The task filter pages still use bare 0s and 1s everywhere. This covers the checkbox and radio states, the values Reset stores for status, link and sort, and the comparisons that Apply uses to turn checkboxes into filters. A reader has to work out for themselves that 0 in Reset means "All" or "Ascending" and that a StyleId of "1" means checked. Please make these values say what they mean, on both the main task filter page and the unassigned one. What the pages show, what they store and how they filter must not change.

Today most states on this page are strings made from integer literals. Reset stores `Convert.ToString(0)` for TaskStatusFilter, TaskLinkFilter and TaskTimeSort. Each checkbox StackLayout and each sort radio image keeps its state in StyleId as `Convert.ToString(1)` for checked and `Convert.ToString(0)` for unchecked. The tap handlers flip between the two. The long conditions in the checkbox tap handler and in ButtonApply_OnClicked compare StyleIds against those same strings to block unchecking the last option and to pick the TaskStatusFilter, TaskLinkFilter and TaskTimeSort values. None of this is wrong, but the literals hide their meaning. The stored 0 in Reset is really "the All or Ascending member of an enum", and the StyleId 0 or 1 is really "off or on".

I'll make the two meanings visible in two ways. Where a stored preference is written, I'll cast the enum member the code already switches on: `(int)TaskStatusFilter.All`, `(int)TaskLinkFilter.All` and `(int)TaskTimeSort.Ascending`. That way Reset speaks the same terms as the switch statements that read these values back. For the checked and unchecked flags I'll use `(int)Number.Zero` and `(int)Number.One`. I'm keeping `Convert.ToString` and string StyleIds rather than switching to bools or a helper. StyleId is a string property, and the XAML probably sets initial StyleIds as "0" or "1", so the stored form must stay exactly the same text. Swapping the literal for a named value changes nothing at runtime and keeps the change mechanical.

The correctness of all this rests on values I need to confirm rather than assume. TaskStatusFilter.All, TaskLinkFilter.All and TaskTimeSort.Ascending must each be 0, or Reset will store something different from before. The sort enum's other member is spelled `Descedning`, and I'm leaving it alone here. Number must have Zero equal to 0 and One equal to 1. If any of these are off, checkboxes will silently stop matching their XAML-initialised StyleIds, and the "at least one option" guard will misfire. The radio StyleIds "Asc" and "Des" are different in kind, since they name the option rather than its state, so they stay as they are. The integer 1 passed for TaskLinkBooking, TaskLinkRental and TaskLinkOther is stored as a number, not a string, and I'll leave those calls untouched too.

The same literals appear on the unassigned-task filter page. There, Reset writes the "UnAssigned" keys with the extra `false` argument and sets the same checkbox StyleIds. That page also has a status switch, so I'll apply the same replacements there so both pages read the same way. It's worth a quick look elsewhere for code that reads these stored properties or StyleIds and compares against "0" or "1" directly. Such code would keep working, but it would remain the odd one out.

Nothing about the edge cases should shift. Both status boxes unchecked still maps to All. Any pair of link types still falls through to the All default. Tapping the already-selected sort option still does nothing. MyTask_Tapped still tracks "yes" exactly when the StyleId reads as checked. Reset still forces My Tasks' StyleId to the unchecked value so that the following toggle turns it on.

A test should pin the behaviour to what it is now. After Reset, the three stored properties should read "0". All five checkboxes should carry StyleId "1", along with My Tasks after its toggle. The Asc image should be "1" and Des "0". Apply should then produce the expected filters for both statuses, each single status, all link types, each single link type and a pair, and for each sort direction.